Every test class that needs a prepared save builds the PlayerPrefs.json file by hand, and each one reads it back with its own small helper. These copies have already drifted. Some write a "strings" section and some do not. Some strip spaces when reading back and some do not, so MainMenuTests has to spell keys as "key": value while the other classes spell them "key":value. I want one shared way to create a save folder from ints, floats and strings, and one shared way to read it back. Every test should then state saved values in the same compact form.

Right now ResultsTests, MapMenuTests, RaceTests, ResultsRuleTests and MainMenuTests each call GameRun.NewDataFolder. Each then writes PlayerPrefs.json with File.WriteAllText, building the JSON by concatenating an "ints" object and a "floats" object. Only MainMenuTests also writes a "strings" object. For reading back, ResultsTests, MapMenuTests and RaceTests each have a private Saved(folder) that reads the file and removes spaces. MainMenuTests has a public Saves(folder) that returns the raw text, so its assertions carry the space after the colon, for example "\"PlayerMusic\": 0". The game probably writes the file with that space. The other classes hide it by stripping spaces; MainMenuTests matches it literally.

So the file format is known in five places, and the read-back rule differs by class. If the prefs layout ever changes, for example a new section or a different file name, each copy has to be found and fixed. A test author who moves an assertion from one class to another also gets a silent mismatch over spacing.

I'll put both halves on GameRun, next to NewDataFolder. Saved will take ints, floats and strings, each defaulting to empty, and return the new folder. Saves will return the file's text with spaces removed. I'm choosing to strip spaces rather than keep the raw text because most callers already strip, and compact keys are easier to write. MainMenuTests' expected strings then lose their spaces: "\"loadedForFirstTime\":1", "\"PlayerMusic\":0", "\"PlayerCash\":2450". I considered making MainMenuTests.Saves the shared helper, since it is already public. It keeps spaces, though, so every other class would have to change its expectations the other way.

The callers keep their own framing. ResultsTests and ResultsRuleTests prefix Played. MapMenuTests prefixes "\"CarBo_0\":1" and still adds the comma only when ints is non-empty, because an empty ints must not leave a trailing comma. RaceTests passes ints only. MainMenuTests.Saved stays as a public wrapper that passes "" for floats and the strings through, because other classes may call it. ResultsRuleTests.Enter feeds the folder straight into GameRun.StartHost. Writing an empty "strings" object for callers that never had one should be harmless, since an empty section is valid JSON. I should still confirm that the prefs loader accepts it.

Some inputs in MainMenuTests contain spaces, such as "\"PlayerCash\":4321, \"MapStars_0\":3". That is fine on the write side, because JSON ignores whitespace. Stripping only matters when reading back. Stripping would also mangle any saved string value that contains a space. No current assertion checks such a value; "\"GiftStamp\"" only checks the key. Once the helpers move, the now-unused System.IO imports go in the classes that no longer touch files. RaceTests may still use File elsewhere, so I need to check that before dropping its import.

There is no new behaviour to test. The existing suites are the check, and every assertion should pass unchanged apart from the spacing in MainMenuTests. The useful thing to confirm is that a save written through the shared helper round-trips: values the game writes back, such as PlayerCash, MapStars_n, MapTimes_n and PlayerFuel, should appear in the compact "key":value form in every class.